Sealing a Retenciones 2.0 document is not possible today: calling `sellaRetencion20` throws a "not implemented" exception. CFDI 3.3 and 4.0 sealing through `CheckXmlDocument` already works. Retenciones 2.0 should be sealed the same way with the issuer's digital seal certificate and private key.

The caller's `Retenciones` object should receive the resulting `FechaExp`, `NoCertificado`, `Certificado` and `Sello`. The optional current-date assignment and XSD validation should behave as they do for CFDI. CFDI sealing must keep behaving exactly as it does now. Without this, retention documents cannot be issued at all.

Today `CheckXmlDocument` does the whole sealing job in one method. It clones the XML and reads `Version` to choose a `StringTable` id pair for the XSLT and XSD, or fails with "La versión del comprobante ({0}) no se puede sellar." It then loads the certificate and key and optionally stamps `Fecha` with the current time. It checks that the certificate is valid at that date and that the RFC from the `Emisor` node's `Rfc` matches the certificate. Finally it sets `NoCertificado` and `Certificado`, builds the original chain through the XSLT, and signs it with SHA-256 and PKCS#1 into `Sello`. The `comprobante` fields are filled, and if asked, the result is validated against the XSD. `sellaRetencion20` just throws `NotImplementedException`.

Retenciones 2.0 needs exactly the same steps. It differs only in the date attribute on the root (`FechaExp` instead of `Fecha`), the RFC attribute on `Emisor` (`RfcE` instead of `Rfc`), the XSLT and the XSD, and the object that receives the results. Copying the whole method body would duplicate the certificate, key and signing logic. So I pull that body out into a private `SellaDocumento`. It takes the date attribute name, the RFC attribute name, and the XSLT and XSD file names as parameters. The CFDI-specific parts stay in the callers.

Version selection only makes sense for CFDI, so it moves up into `CheckXmlDocument` before the shared call. Because it now runs before the clone inside the try, I read the version defensively: a null document or root yields an empty version. That path reaches the unsupported-version error instead of dereferencing null. For a null document this probably changes only the message, since previously the exception was presumably caught further down; that still needs a look. Filling `comprobante` also moves to the callers. Each one reads `Fecha`/`FechaExp`, `NoCertificado`, `Certificado` and `Sello` back from the returned document whenever `XML` and the caller's object are non-null. `XML` was set before XSD validation before, and still is. So an XSD failure still leaves the caller's object populated, as it did. Re-parsing the date with the same format is fine because the shared routine already parsed it successfully before signing.

For Retenciones, the XSLT comes from `StringTable.GetString2(108662)`. The XSD is the file name `RetencionesPagos20.xsd`, resolved under `GetLocalPath()` like the others. I still need to confirm that both files ship in that folder. The `Emisor` lookup uses the root's namespace, which should find the Retenciones emisor node too. The shared error texts keep saying "comprobante"; that wording is acceptable for a retention document.

Nothing else should need changes: public signatures stay identical and the new helper is private. CFDI callers should see the same results, error types and messages. The one difference is that the version check now builds its own `ReturnXML`, with the same `ErrorConstruccionXML` type and text.

Tests should cover several cases. Sealing a CFDI 4.0 and 3.3 document still yields the same `Sello`, and the `comprobante` object is filled. An unsupported version returns the same error text. A Retenciones 2.0 document seals, and its `Sello` verifies against the certificate's public key over the original chain. `FechaExp` is replaced when `asignaFechaEmisionActual` is true and left alone otherwise. An `RfcE` that does not match the certificate is rejected. A certificate outside its validity at `FechaExp` is rejected. With `validaXsds` enabled, the sealed retention passes `RetencionesPagos20.xsd`.